The entity classes spell out every index position as `(uint) 1`, `(uint) 2` and so on in their `Index` attributes. Some of them do the same for string lengths. The casts are noise, they hurt readability and they are inconsistent with other attributes that already use plain literals. The annotations should read cleanly with bare integer arguments.

Today each `Dorvotro.DB_interface.Index` attribute passes its column position as an explicitly cast literal, such as `(uint) 1` on `m_UserID` and `(uint) 2` on `m_PrinterID`. The cast changes nothing semantically: a constant int literal that fits converts implicitly to a `uint` parameter, so the bare literal produces the same attribute metadata. Elsewhere, `StringLength (255)` and `StringLength (120U)` already show that casts aren't needed. I'll drop the casts and keep the index names, order values and `is_unique` flags exactly as they are.

The same cleanup goes into the sibling entity files. That covers the printer type's `Name` index, the many `PrName*` and `PrSerNum` indexes on the known printer, and the `StringLength((uint)255)` on the certification ink name. One thing I still need to check is whether the Index constructor has an overload that takes int. If it does, the bare literal might bind differently. A test should confirm that the reflected index definitions (name, position, uniqueness) and the generated schema stay the same.